When the server refuses a login, the refusal notice appears, but the login wait screen stays up and the connection stays open. The player is stuck behind the wait screen, and the next login attempt cannot start at once. A refused login should close the wait screen and drop the link, leaving the player on the login form.

Right now the SeLC_LoginFailed handler in NetReceive only calls ReceSeLC_LoginFailed. That shows the error notice, which names the error code, and keeps the login form up. Nothing ends the login phase. So the WAIT_LOGIN entry probably stays on WaitUI, and the connection made for the login stays alive. The fix belongs where the protocol arrives: after the notice, call kLoginNetControlPhase.OnLoginEnd(false) on NetControl. That reuses the normal teardown for an unsuccessful login instead of clearing the wait type and disconnecting by hand, which would repeat logic the phase already owns. I still need to look at whether OnLoginEnd(false) touches the notice or the login form. It must not hide either.

The existing test A_RefusedLoginShowsNoticeAndStaysOnLogin already checks the notice text, that the login form is visible, and that there is no TownUI. I'll add two asserts: WaitUI no longer contains WAIT_LOGIN, and WaitUI is not visible. I'll also add a comment there saying the link is dropped, so the next test, B_, can log in right away.